Running dfu-util from the app is unreliable when the tool exits quickly, for example when it fails at once because no device is attached. In that case its output lines can go missing, or the call can fail with an exception instead of reporting an exit code. Flashing and device queries depend on this helper. It should always pass on every output line, then return the exit code, or null when dfu-util cannot be started.

At the moment RunDfuUtilAsync builds a Process with EnableRaisingEvents and starts it. It then calls BeginOutputReadLine and BeginErrorReadLine, and it finishes through the Exited handler. That handler calls WaitForExit, completes a TaskCompletionSource with the exit code and disposes the process. The trouble is that Exited can fire on another thread between Start and the Begin…ReadLine calls. If dfu-util exits that fast, WaitForExit has no readers to wait for, so the handler disposes the process. The Begin calls then run against a disposed object and throw straight out of the method, and any output is lost. The line-forwarding lambda also locks on the process object itself, which is not a good lock target.

Rather than juggling the event ordering, I'll run everything on one thread through Task.Run. It will start the process, begin both reads, call WaitForExit and read ExitCode, all inside a using block, so disposal always comes after the output has drained. A private sync object will serialize onLine across stdout and stderr. A failed Start still returns null. Blocking a pool thread for the length of a flash is acceptable here. Callers see the same signature, so they should need no change, though it's worth a look at whether any of them assume onLine runs on a particular thread. A test should check that a missing executable yields null. If a stub command can be arranged, it should also check that an instantly exiting process still delivers all its lines and its exit code.